The hardware tests still use the old device category names, such as SystemDevice and NetworkWifi. The categorizer now returns the shorter, uniform names: System, WiFi, Cpu, Monitor, Hid, Storage and Firmware. These tests must check the renamed members so the suite compiles and keeps guarding categorization and display names. The values tested and the Spanish display labels should stay the same.

DeviceCategorizer now returns the renamed enum members. For the SYSTEM class, a name with no chipset keyword such as "smbus" or "lpc" maps to DeviceCategory.System rather than SystemDevice. Wi-Fi adapters map to DeviceCategory.WiFi rather than Wifi. The hardware tests still refer to DeviceCategory.SystemDevice in the "ACPI Fixed Feature Button" row and to DeviceCategory.NetworkWifi in the DisplayName assertion. NetworkWifi differs from the categorizer's old Wifi, which is odd, but the current name is WiFi either way. I can't just keep the old names under an alias, because the inventory tool filters by the enum's ToString. Another test checks that DeviceCategory.WiFi.ToString() is "WiFi", so the names themselves are part of the contract. The fix is to point these two references at the current members and leave every expected result as it is.

Edge cases stay the same. "Intel(R) SMBus - 51A3" under System still goes to Chipset, and the fixed button with no chipset keyword falls through to System. The Audio, Touchpad, Thunderbolt, Firmware and Usb rows probably use names that were not renamed, but I should check each one against the enum. The DisplayName assertions still pin "Wi-Fi", "Memoria RAM" and "Otro". That shows the rename changes identifiers only, not what users see. It's also worth grepping the rest of the tests for the other old names, such as CPU, MonitorDevice, HumanInterface, StorageController and FirmwareBios.